The helper methods that build the user-facing validation and error messages in this class are hard to read. Their local variables have meaningless names like Current_1, Current_2, Current_1_1 and Value_1, so a reader has to trace each one to learn what it holds: a row identifier, a list of field names, joined field values, or a flag. Please give these locals descriptive names so the methods can be understood and maintained. Every message these methods produce, including the Turkish text, separators and row suffixes, must stay exactly the same.

Each of these message builders walks a CKeyList and concatenates a Turkish message. The temporaries all have placeholder names. In the table-expression, usage and unique-index messages, a local called Current_2 or Current_1 (in one case Current_1_1) holds the result of GetRowIdentifierText. When it is non-empty, it is appended as " - (…)". In GetRequiredFieldsMessage and GetUnSuitableRegularExpressionFieldsMessage, Current_1 builds a comma-separated list of field identifiers. That list is flushed into Result when the next item's Key1 differs or when the loop reaches the last item, and then it is reset to "". In the unique-index message, Current_1 is the bool unboxed from Key2, and Current_2 joins the field values from GetFieldValueText. The parent-relation message casts Items[0].Value into Value_1.

Nothing here misbehaves. The problem is that the names hide the meaning. This is worst in the index message, where Current_1 and Current_1_1 sit next to each other but mean completely different things. I'll name each local for what it holds. The row-identifier temporaries become RowIdentifier. The accumulated field lists become FieldNames. The joined values become FieldValues. Value_1 becomes Value, to match the sibling methods. The bool is the subtle one. The existing comment says false means the record already exists in the database and true means it is duplicated within the current list. So I'll call it InList, and the branch reads "if (!InList)" for the "daha önceden oluşturulmuş kayıt var" case. I'll keep the comment, since the cast still throws if Key2 isn't a boxed bool.

I considered going further and pulling the repeated "append row identifier suffix" pattern into a shared helper. I'm not doing that now. Two of the methods still declare their own local named Current for the same purpose, and I'm leaving those alone. A rename-only change keeps this reviewable as provably behaviour-neutral. The index method also has an odd check that sets FieldValues to "" when it is already null or empty. That check can only turn a null into an empty string before concatenation, and concatenation treats null as empty anyway, so it changes nothing in the output. I'm not touching it in a rename.

The main risk is C#'s scoping rules. A local can't reuse a name already declared in an enclosing scope of the same method. RowIdentifier only appears once per method, and it is declared inside the loop body, so it's fine. In the required-fields method, FieldNames lives outside the loop and the inner Current sits in a nested block, so there's no clash. Renaming Value_1 to Value is the one I need to double-check. The parent-relation method must not already have a Value declared in an enclosing scope, or the compiler will reject it. The odd suffix probably existed to avoid exactly that kind of clash. I'll check the whole method body before settling on the name.

No callers need to change. These are locals only, the public static signatures stay as they are, and every string literal stays byte-for-byte identical.

Tests should pin down the exact output strings, so that any accidental change in ordering or content shows up. For the required-fields and regex messages, they should cover the grouping rule: items for rows R, R, S must produce two lines joined by "," plus a newline, with field names separated by ", ". For required fields, the row suffix should appear only when Key1 differs from Key2. For the index message, both values of the Key2 flag should map to their respective endings, and a missing row identifier should add no suffix. For the parent-relation message, only the first item should be reported.